Office spreadsheets (.xlsx) and presentations (.pptx) show the Word document icon in the file list and thumbnails instead of the sheet or slides icon. Each file should get the icon for its real type so users can tell files apart at a glance.

The icon getter returns the explicit mimeImage when there is one. It returns folder.png for folders. Otherwise it tests the MimeType with a chain of substring checks, and "document" or "msword" comes first. The Office Open XML types all contain "officedocument" in their family prefix, so spreadsheetml and presentationml files match "document" and get i_doc.png before the "spreadsheet" and "presentation" checks are reached. Google's own spreadsheet and presentation types probably never hit this, since they lack that word.

One option is a lookup table of exact MIME strings. That would be more precise, but it is more churn and would drop the loose matches the chain relies on, such as "excel" and "powerpoint". I'll only move the document check below the spreadsheet and presentation checks. A .docx still falls through to i_doc.png because its type contains "document" but neither of the more specific words. Tests should check that xlsx gives i_sheet.png, pptx gives i_ppt.png, and docx and msword give i_doc.png.